The end-to-end test that creates a template for the shipped model number only checks that the editor has zero pages. That was true while the model database had no UI layout, but now the database ships one. The test should confirm that the wizard actually builds the editor pages and that their paths and the parameters in their groups come out as expected.

Right now CreateTemplate runs in a separate app domain, through domain.DoCallBack. It loads the plug for the chosen version, makes the template, sets its languages from DeviceLanguagePackages and calls UIPageNodeEntityFactory.CreateUIPageNodeEntities. The result string ends with pages.Count, and the test expects "0". The comment next to it says why: "the model database ships no UI layout." That is no longer true, so a bare count is a weak assertion. It would pass for any layout that produces the right number of pages, even if the wrong parameters end up under them.

I plan to replace the count with a description of the page tree. For each top-level entry, I take its Nodes and write every node's Path plus the Ids of the ChildParams across the Groups of its Tag. Nodes are joined with commas and ids with slashes. The expected result then pins down that the one page "基本 > 音频" holds parameter 1001. That checks both the path building and the mapping from groups to parameters. This relies on Tag having Groups and ChildParams with an Id, which I still need to confirm on the node type. Pages that are not nested under Nodes would be dropped, so if the layout changes later, the expected string needs another look. I also need to update the comment so it matches.